The data tests and the game-run tests each set up their own share of the engine: their own walk up the folders to find the repository, their own idea of where the launcher and paths stand. The data test also leaves its "DataTests" host object alive in the scene after loading the Lua tables, so it can go on running into later tests. The tests should share one engine setup. No test should leave objects of its own behind, so each stays independent of the order the tests run in.

Right now the data test's setup makes a throwaway GameObject inline, hands its Host component to LuaGameDataControler.Instance.Init, and waits with TestEngine.RunUntil until both table loads finish. Nothing ever destroys that object. Its Start method asserts that TestEngine.launcher is not null, probably just to force TestEngine's static constructor to run before it reads Application.persistentDataPath. It also carries a private Repo() that climbs up from AppContext.BaseDirectory until it finds RalvaTix.slnx. GameRunTests has the same loop inline.

TestEngine is gaining a public repo field built by FindRepo, and a module initializer that runs its class constructor before any test. With that in place the launcher assertion has no job left, and the local Repo() copy can go. Start now builds the Lua.zip path from TestEngine.repo. I would rather use the one field than keep two copies of the same folder walk that could drift apart.

For the leftover object, I keep a reference to the host and call UnityEngine.Object.Destroy on it once RunUntil returns. The tables are already loaded by then, so the host has no more work to do. I am assuming the cached data stays valid after the host goes away, but that needs a check: the cache fields _dataMap and _cachedRawData are read afterwards for GlobalParamsData and LanguageData. Start still saves Application.persistentDataPath and restores it in a finally block. That matters now, because TestEngine has already pointed that path at its own temporary folder.

A test should pin down two things. The cached data can still be read after the host is gone. And running the data tests together with the game-run fixtures, in either order, still passes.